The world boss in the hub can be walked up to, but its challenge leads nowhere: the boss config has no stage, so no battle is fought. Players should be able to challenge the boss, fight it in its own scene, deal damage that lowers its shared hp, and be kept from challenging again within the time limit.

The test data builder returns a dictionary of per-folder byte files. Under "SceneWidgets" it currently holds the root scene 16, the arena scene 2501 and the island scene 2511. The world boss's records now point the boss config at stage 2521, whose battle scene group lists scene 2521. That scene has no widget file yet, so the battle would have no ground and no boss spawn. I'll add "2521.bytes", built from a WorldBossScene() helper, next to the arena and island entries. The helper probably reuses the arena's ground, puts the player at the origin and spawns monster 2521 2 m ahead as the scene becomes active. The world boss set events hang off that scene's events, 2521.

Adding a separate scene keeps the arena and island data as they are. "BattleGameplay" stays with just pve.bytes, since the group uses "pve". The hub test should pin down the whole loop: the boss appears once the battle starts, the result panel shows the damage dealt and rank 1, the hub's hp drops by that amount, and a second challenge right away is refused.